The detailed parameter viewer's test for an unpacked unit archive only covers the case where every group and sub-group has values. Real archives are often partial. A unit may have no Central Heat parameter file at all, or a Burner file holding only an Ignition value and nothing for Modulation. In that case the viewer should offer only the groups and sub-groups that actually have values, so a technician never clicks into an empty table. The wanted outcome is that this behaviour is pinned down, with the partial case as the expected result.

Today the test writes two parameter files into the V2.28 folder of the inner archive. The Central Heat file has CH_Setpoint. The Burner file has both Ignition_Source and Max_Modulation. The test then expects the viewer's groupPanel to list "Central Heat" and "Burner". It clicks the second button and expects subGroupPanel to list "Ignition" and "Modulation". With every group populated, the test cannot tell a viewer that lists groups from the data apart from one that lists every group it knows. That distinction is the part that matters for partial archives.

I want the fixture itself to be partial. I drop the Central Heat file entirely and leave the Burner file with only Ignition_Source set to 2. That covers two different ways of being empty: a group whose file is missing, and a sub-group whose file is present but holds no value. The expectations become a group panel of just "Burner" and a sub-group panel of just "Ignition". The grid still shows a single row, "Hot Surface". Because Burner is now the only button, the click moves from index 1 to index 0. A short comment in the fixture says which values are missing, so nobody later re-adds them "for completeness". I am not adding an extra case where a group has values but one of its sub-groups does not. The Burner/Modulation case already exercises that. A separate assertion per shape would mostly repeat it.

I still need to check the viewer's code. It probably builds its group and sub-group buttons from the parsed values rather than from a fixed list. If it does not, this test will fail and the viewer's button-building needs adjusting so that empty groups and sub-groups are skipped. The rest of the test stays as it is: the archive packing, the removal of the old V1.00 folder, and the "File: Unit.pkparams " info label check.